Several menu and navigation scripts check booleans in a roundabout way. They declare a local set to true and compare against it, as in `ses == keycode` or `Input.GetKeyUp(KeyCode.Escape) == e`. The local name "keycode" suggests a key code when it is just `true`, which makes the Escape handling and sound-toggle logic harder to read than it needs to be. Clean these up so each condition reads directly, with behavior unchanged: Escape still quits or returns to the menu, and sound still toggles as before.

In mainMenuScript, Start, Update and OnGUI each declare a local `keycode = true` and compare against it. Start uses it to decide whether to set the sound background and start the AudioSource. Update uses it to quit on Escape release. OnGUI uses it for the mute button and for the click sound on the rate button. Comparing a bool with `== true` gives the same result as using the bool itself, so the local adds nothing. Worse, its name suggests a KeyCode, which misleads anyone reading the Escape check. The same pattern shows up in FunctieSchimbareNumere1, back and back1 (where the local is named `e`), so I'll fix them all together.

The fix is simply to test `ses` and `Input.GetKeyUp(KeyCode.Escape)` directly. I could hoist `keycode` into a field or constant, but that keeps the pointless comparison and the confusing name. Writing `!= false` would be just as noisy. There are no edge cases with a plain bool: no nulls or nullable types are involved, so the truth table is identical.

In OnGUI, I need to remove every use of `keycode` in each method where I drop the local, or the file won't compile. That includes the nested `if (ses == keycode)` after the sound button and the one inside the rate button. Other parts of OnGUI may still refer to it, so I'll check the whole method. A test, or at least a manual pass, should confirm four things: Escape on release still quits or loads "2menuSelectareDif", music plays at start only when `ses` is true, the sound button still mutes, and the rate click sound still plays only when sound is on.